The export tool that turns rendered document pages into multi-page Group 4 TIFFs does its own bitonal conversion and TIFF tag setup inline. The same page-writing logic is wanted elsewhere, and keeping a private copy here means the two can drift: different threshold, different tags, different resolution handling. The export should use one shared page-writing routine from the imaging library. Output must stay the same: one CCITT Group 4, 1-bit, min-is-white page per source page, with the source's horizontal and vertical resolution and correct page numbering.

Right now, for each page, the loop opens a `Bitmap` and sets every TIFF field by hand. That means width, height, 1 bit per sample, 1 sample per pixel, `CCITTFAX4` compression, `MINISWHITE` photometric, one strip per page, X and Y resolution in inches, `FileType.PAGE`, and `PAGENUMBER` as page out of `pages.Length`. It then locks the bits as 32bpp ARGB. For each row it treats a pixel as black when R+G+B is below 3*128 and packs the bits MSB-first into a byte row. It writes each scanline, unlocks, and calls `WriteDirectory`. None of that belongs to the export transaction itself. It is a generic "write one bitonal G4 page" operation.

I'm moving it into a static `WriteGroup4Page` on `PdfDocument` in `LandaRen.Core.Imaging`, so this file only needs that namespace import. The call passes the open `Tiff`, the bitmap, the page index, the page count, and the source page's horizontal and vertical resolution. The resolution comes from `pages[page]`, not the copied bitmap, which matches what the code reads today. I'm passing the values explicitly instead of letting the helper read them from the bitmap. That keeps the behaviour the same even if the copy's DPI differs from the source. The `using` around the bitmap stays here, so the caller still owns disposal.

The helper has to carry over the details exactly. It must keep the strict less-than threshold, clear each row buffer before packing, use `(width + 7) / 8` row bytes, and step rows by `Stride`. It must also unlock the bits and write the directory after each page. I'll check the helper for the other pages of the `Tiff` library API it uses and for any other call sites. A test should write a small two-page image with known black, white and mid-grey pixels, including a width that isn't a multiple of 8. It should then check the decoded bits, the compression, photometric, resolution and page number tags, and that the output matches what the code produces today.